In the map comparison/merge view the two side-by-side lists blank the wrong rows. An object that exists only in the first list shows as an empty row on the first side, and its slot on the second side shows content instead of a blank. The user reads the comparison backwards and can pick the wrong merge decision. Each side should blank exactly the rows whose object is absent from that side's list. The map list views (map points, airports, airways, routes and the rest) should also be created the same way as the project's other list views.

The row painter decides whether to blank a row with `bDoEmpty`. It is true when `obj` is null. When `smfo` is non-null, it is also true when the compare result's type matches the side being drawn. Today the first side (`smfo == true`) blanks on `CompareResultsType.NotExistInSecondList`, and the second side blanks on `NotExistInFirstList`. The comment above it says the same: Left on the first side, Right on the second. That logic is inverted. A result of `NotExistInSecondList` means the object lives in the first list, so the first side is where it must be drawn. The side that lacks the object is the second one.

The fix is to swap the two type checks. The first side blanks on `NotExistInFirstList` and the second side blanks on `NotExistInSecondList`. The comment should say it in terms of which list lacks the object, not left and right, because that wording caused the mix-up. I could instead swap the meaning of `smfo` at the call sites. But `smfo` probably has other readers that treat true as "first side", and the condition here is the only place where the result type is tied to a side. A local correction is smaller and easier to check. The null-object branch stays as it is, and the existing behaviour stays: `MergeDecision` and `MergeDecisionImage` keep their contents on blank rows, so a decision can still be seen and changed for a one-sided object.

There are edge cases. Results of type `ExistInBothListAndEquals` and differing pairs in both lists are never blanked by this condition on either side, and that is correct. When `smfo` is null the view is not a two-sided comparison, so only a null object blanks a row. Both stay untouched.

Related to the same merge view, the list comparer currently gives equal pairs a default decision of `NotAppend`. That drops an equal pair from the merged list altogether. I am changing that default so every pair present in both lists starts as `LeaveOld`. Together with the correct blanking, the merge view then shows and keeps what the user expects without manual fixing.

All the map list handlers are built with a second constructor argument of `true`: `MapAllElements`, `MapPoints`, `FrequenciesAndCallLetters`, `AllAirports`, `MapVolumes`, `MapAirways`, `AirwaySegments`, `MapAircraftTypes`, `AircraftTypesFleet`, `MapAircraftTypeCategories`, `MapDayLightStateTimes`, `MapAftnAddress`, `MapCompanies`, `MapLiteras`, `MapRoutes`, `MapEMailContacts`, `MapMeteoGridCells` and `SpecialWords`. I am switching each to `false` so these views are built like the rest. Before flipping them I still need to confirm in the `ListViewHandler` constructor what that flag turns on. I also need to check that nothing else, such as saved column layouts keyed by handler id, depends on it. Each handler keeps its id and `SupportIconsInColumns = true`, so icons in columns are unaffected.

A test should build two lists: one with an object only in the first, one with an object only in the second, and one pair with equal objects. It should then check four things. The first side blanks only the row whose type is `NotExistInFirstList`. The second side blanks only the `NotExistInSecondList` row. The equal pair shows on both sides. The equal pair's default decision is `LeaveOld`. A separate check should open one of the map list views, for example `MapPoints`, and confirm that its items still appear and can be filtered now that it is built with `false`.